The common config catalogue has no entries for the colour theme, the homescreen accelerator, the wall state and its request, or the ordered channel list. Apps cannot read, write or subscribe to these values through FSConfigAdapter the way they do with other common keys. Each value needs a key with a backing path so that callers and change notifications work consistently across components.

The adapter keeps two dictionaries, commonIntKey and commonStrKey, that map enum members to backing paths such as "db/coba/rating_age". Right after they are filled, it seeds a null notifier entry for every key so the key counts as registered before anyone subscribes. A value is only reachable if its enum member exists and has a path in these dictionaries. The enums now gain COLOR_THEME on the int side and HOMESCREEN_ACCELERATOR, WALL_STATE, WALL_STATE_REQUEST and ORDERED_CHANNELS on the string side, all placed before CommonKeyEnd = 2000. Each one needs a path here, or lookups probably fail or fall through. The seeding loop comes after the Add calls, so new entries get notifier slots without extra work.

I am choosing paths by lifetime. Color theme, accelerator and ordered channels are persistent preferences, so they go under "db/coba/". Wall state and wall state request look like runtime handshake state that should not outlive a reboot, so they go under "memory/coba/". I still need to check that the backend accepts the memory prefix for string keys and that no path collides with an existing one. A test should confirm that each new enum value resolves to its path, that a set and get round-trip works, and that a change notification fires on a subscribed key.